The landing dust code in CheckGround casts the result of Instantiate to GameObject in both landing branches. The cast adds noise without changing behaviour. I want both spots cleaned up to match the tidier style going into the rest of the project, with the landing sound and dust offsets left exactly as they are.

When the player lands and HabraSonidoAlCaer is true, both branches do the same things. They play AudioManager.instance.ToqueSuelo, clear the flag, instantiate the tierra prefab at this object's position with Quaternion.identity, and shift the result by SeñaladorX and SeñaladorY. Each branch wraps Instantiate in an explicit (GameObject) cast. If tierra is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast is redundant. The same cleanup is happening in SaveManager, where redundant casts and numbered eventData names are being tidied.

The one real risk is the field's type. If tierra were typed as Object, dropping the cast would stop compilation, so I still need to check its declaration. I am deliberately not merging the two identical branches into a helper, because this pass is only about casts. There is nothing new to test. The check is that it compiles and that dust still appears at the offset position on landing.